The clipboard paste code, like other diagram code that needs a rectangle's corners, gets them through helper method calls instead of the corner properties the Rect type already provides. The paste offset logic should read the bounds' corners directly and still place pasted items exactly as it does now.

When pasting, the offset is computed two ways. Within the same graph it is SnapX (and SnapY) times consequitivePasteCount, so repeated pastes step to the right and down. Into a different graph it is SnapX minus the X of the items' top-left corner, and likewise for Y, so the pasted group's corner lands at one snap step from the origin. Only the cross-graph branch needs the corner, and today it gets it through a TopLeft() method call. The Rect in use probably already exposes TopLeft as a property, which makes the helper redundant. Other call sites that compute shape segments and connector positions are moving to the property too, so I'm switching this one to match. I'm not keeping the helper method for this file alone.

The result must not change. The property should return the same point the helper did. I still need to confirm that neither form is asked for the corner of an empty Rect. A test should paste into a different graph and check that the group's top-left corner ends up at (SnapX, SnapY). It should also paste repeatedly into the same graph and check that each paste shifts by one snap step per count, starting in place after a cut.